The routine that builds the bet-summary text on the total-bet screen compares its box flag against a local boolean that is always true before choosing the " Box " wording. It does this in four near-identical places, one for each player bet list. The extra variable adds nothing and makes readers wonder whether it can ever be false. I want these checks to read plainly as "if the bet is boxed", with the displayed text for boxed and unboxed bets staying exactly as it is today. This matches the same tidy-up being done in the bet screen and the game-result screen.

In `UpdateText`, a local `_boxEnabled` is declared as true at the top and never reassigned. Further down, inside the branches that fill `_BetsDetails[i].text` from `BetManager.instance._PlayerBets1` through `_PlayerBets4`, the chain of conditions uses `_box == _boxEnabled` to pick the variant that inserts " Box " between " to " and the bet type. Since `_boxEnabled` is constant true, that comparison is just `_box`, assuming `_box` is a plain `bool`, which the comparison alone does not guarantee, because a `bool?` would also compile against a bool. Nothing else in the method appears to read `_boxEnabled`, but I'll confirm that before deleting the declaration.

The fix is to drop the declaration and test `_box` directly in all four places. I could instead rename the variable or turn it into a constant, but that keeps the same indirection. Testing the flag directly is also the form the BetScreenManager and GameResultAtTimeOverManager cleanups use for their own temporaries (`pTemp`, `isTrue`), so the code ends up consistent. I'm leaving the `== false` style used elsewhere alone and not restructuring the surrounding if/else chains. The point is only to remove the always-true helper, not to merge the four copies of the block.

The one edge case is whether `_box` could be something other than a non-nullable `bool`. If it were a `bool?`, `_box == true` and `if (_box)` would differ: the first compiles and the second doesn't. I'll check where `_box` is assigned, probably from the bet entry's box setting, to be sure it's a plain bool. If it is, the new condition is true for exactly the same values as before. The earlier branches in each chain are untouched, so the order in which cases are tried stays the same. I need to hit all four `_PlayerBets` blocks, because a missed one would leave a dangling reference and the build would fail.

A test should fix the rendered text for one boxed and one unboxed bet in each of the four player bet lists. It should assert that the boxed entry contains " to  Box " before the bet type and horse number, and that the unboxed entry keeps the plain " to " form. Running that before and after should give identical strings. Beyond that, a successful compile confirms no stray use of the removed local remains.